Several local variables in the voucher forms have throwaway names such as `rerr` and `ccc`, and the same goes for neighbouring account and voucher screens (`abc`, `dttt`, `iii`). These names say nothing about what the variables hold, so the row-insert and journal-update logic is hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, the row-insert routine adds a blank row to `dt1` and rebinds `dataGridView1`. It then stores the current cell's row index in `rerr`. It shifts rows downward from the bottom until it reaches that index, blanks every column except 0 on that row, and calls `row_num`. The journal update method reads `gen.getCurrentJournalVocherOPOpenChic(txtLastIntID.Text)` into `ccc` and takes `cst_no` from the first cell when there are rows. Both names hide what they hold. `rerr` reads like an error code, not an insertion row, and `ccc` says nothing about a journal lookup. I'll rename them to `row` and `dtJournal`. I'll do the same in the sibling files: `abc` becomes `dtResults`, `dttt` becomes `dtPermissions`, and `iii` becomes `startRow`.

This is a pure rename, so every use inside each method has to change together. In the row-insert routine that means both the loop bound and the indexer that blanks cells. I keep the existing comments, control flow and bounds exactly as they are. That includes `rr > row` and the column loop starting at 1. I still need to check that `row` doesn't shadow or clash with another local or field in that method. If the project builds and the insert and update paths behave as before, that is the real check. A quick manual test can confirm that inserting a row mid-grid still shifts the rows and blanks the right one.